In the bee-slave spawning code of LDTerrainManager, the component for the spawned bee is held in a variable called getIdxSetting. The name reads like a method or an index setting and hides that it is the bee actor. It should read clearly, with no change in behaviour.

When a bee is forced into a slot, the code spawns prefab_bee_slave at vBonusSlavePositions[iForceSlot] and takes its LDBeeSlaveActor component. It sets iMyMachineSlot on that component. While iNumBeesCappedThisGame is below 2, it also sets fTotalLifeTimeRemaining and MaxLifetime to 20. The local holding that component is named getIdxSetting, which reads like a getter and tells a reader nothing about the object. I am renaming it slaveActor, after the type it holds. This is a local rename only: every use is inside this block, so nothing outside the method has to change. The slot assignment, the lifetime cap and the counter increment stay as they are. I keep the rename out of the logic so it stays a pure readability fix.

I am fixing a similar naming slip in GameManager at the same time. In GetGameWorldPositionFromTransformPosition a Vector2 is called fGamePos, with the f prefix used for floats. I am renaming it vGamePos to match the file's v-prefix habit for vectors. Neither rename changes behaviour, so no new test is needed. It is enough to check that the project compiles and that bees still spawn into their slots with the 20 lifetime for the first two.